In the skin shop, cycling to another ball skin leaves the previous skin's particle effect on the preview ball. Particle objects pile up, so one ball shows several glows at once. Switching skins should leave exactly one particle object, the new skin's, and the test suite should guard this.

When a skin with pSystem1 is applied, BallSkin first calls Destroy(dummy.ballPSystem1) and then instantiates the new particle system under the dummy. The field holds the ParticleSystem component, so Destroy removes only that component. The instantiated GameObject stays as a child of the dummy, and each skin change adds another one. The same thing happens in the renderer path through skinRend.ballPSystem1, and in the else branch where the new skin has no particles. The fix is to destroy ballPSystem1.gameObject in all four places. Clearing children by name would be fragile, so I'm not doing that. While in this file, the do-loop that generates ids never resets unique to true before each attempt. That probably causes wrong retries, so it gets reset at the top of each iteration.

For the test, I give skins 0 and 1 a "Glow" prefab with a ParticleSystem, open the skin menu and click NextBallButton. Then I assert that exactly one child of the SkinDisplayDummy has a name starting with "Glow". That check pins down the leftover-object bug. It depends on Destroy having taken effect by the time the children are counted, which I still need to confirm in the test harness.